The algorithm base class exposes its input handoff under several inconsistent names: SetInput in some places, SetLayoutInput or a single letter elsewhere, with outputs read through GetResult, GetLayoutResult or another letter. I want one consistent naming throughout, so callers read uniformly and no longer guess which alias applies.

In this file, three call sites cast an algorithm to AlgorithmBase and hand it its input through SetInput before calling Run. They are the reverser fed the LayoutContext4 after fixed and extra nodes are set, the EdgeReverser in the second branch, and the GraphCopier fed the settings state before SetOutput(modelBinding). Across the project, the same base operation is reached under SetInput, SetLayoutInput and the opaque one-letter name a. That scatter is the problem. I'm settling on Initialize for input, and on GetOutput and GetInput for reading results and input back, and every caller moves to those names at once.

The calls only change name, so order stays the same. In the EdgeReverser branch, Initialize still runs before SetOwner(layout), exactly where SetInput ran, and I'm not reordering anything. The SetOutput and GetOutput calls here keep their names. Files not listed probably still use the old names and need a look. A test should check that the copy map and reverser output are unchanged.